Several end-to-end tests repeat the same six-step command sequence. Each one answers a checklist's first point "Yes" and enters 230 as the value for the second. The repetition makes the tests noisy, and any change to that interaction would have to be made in each copy. The tests should share one definition of this answering step.

Today, three end-to-end tests each type the same commands after their checklist content page loads. They tap Items[0].ChangeStateCommand, wait for Description = "Yes", tap Items[1].ChangeStateCommand, wait for the ValuePickerViewModel, set ValueString to 230, and tap SetCommand. The three tests reach that page by different routes, through titles "Kabeltype" and "Spenning". After answering, they go different ways: two wait for ItemPickerPopupViewModel and one waits for ChecklistListViewModel.

I'll put the shared sequence in a static helper on SyncedDevice, next to the other host-driving helpers such as the one that adds a checklist. It takes the HostProcess. The helper should stop right after tapping SetCommand and leave the next wait to each caller, since what follows the answer differs between tests. Every call site then replaces its six lines with a single call. The tests themselves act as the check: they should still pass with exactly the same sequence of commands and waits.